The fixed-asset stock-taking document window still refers to its document type by the old `FAStockTaking` name. Across the project, document types now use a consistent "…Doc" naming, and the other document windows (cash-in, memorial order, material movement, expense, revaluation and others) already follow it. This window should follow the same convention in every place it uses its document type: its saved window settings, jumping to the document in the journal, and looking up its print templates. It matters so the code stays consistent and this document is identified the same way as the others.

FAStockTakingWindow uses `DocumentType.FAStockTaking` in four places. It sets `RegistryKey` from it before calling `RestoreSettings(980, 440)`. It passes it to `JumpToDocInJournal` with the "ALLDOCUMENT" filter. It also passes it to `GetDocumentPrintTemplates` and `GetDocumentDefaultPrintTemplate` on the "D" template cache. The matching member is now `FAStockTakingDoc`, the same way CashIn became CashInDoc and MTMove became MTMoveDoc, so I'm switching all four uses to the new name.

I could cast or keep an alias for the old member, but most of the sibling windows simply use the new member directly. I'll do the same. If the old member is gone, a missed spot will fail to compile, which is better than quietly mixing two names. The registry key comes from `.ToString`, so the stored string changes from "FAStockTaking" to "FAStockTakingDoc". Window size and layout saved under the old key probably won't be picked up, and `RestoreSettings` will fall back to its defaults. That seems acceptable because the other windows accept the same reset.

I still need to search the rest of the project for `FAStockTaking` references, such as journals, factories or menu registrations. The numeric value behind the enum member needs a check too, because the journal jump and the template lookup probably key on it. A test should open a stock-taking document and confirm that the print template list matches what it was before. It should also confirm that jump-to-journal lands on the same document and that window settings persist under the new key.